The boss hit-down enter and exit animations blend in from whatever the body was playing instead of snapping in at once. A stagger should read as an immediate interruption. There are also unused Sirenix.Serialization usings across boss and core scripts that should be cleaned up.

When the boss enters hit-down, the code stops movement and calls PlayBodyTargetAnimState with only EnterHitDownAnimSName. On exit it does the same with ExitHitDownAnimSName. Because no transition value is passed, the helper probably falls back to its default crossfade, so the stagger pose eases in over the previous state. I want both calls to pass 0f explicitly so the switch is instant. I'd rather do this than change the helper's default, because other callers likely depend on blending. I still need to confirm that the second parameter really is the transition duration and that 0f means a hard cut.

In this file I'm also removing the using for Sirenix.Serialization. Nothing here seems to need it, but that has to be confirmed by compiling. The same using cleanup applies to the core and manager scripts. A test should check that entering hit-down and exiting it both land on the target state in the same frame.